Two test classes each carry their own copy of the check that a printed page shows a Multibanco reference in the "123 456 789" form. The check should live in one shared place. Then the format is written once, and both tests count occurrences the same way.

Right now one test counts the lines of the "MBdoc2-1-1" attachment that match the three-groups-of-three-digits pattern and equal the reference once spaces are stripped, and expects 2. The other test uses Assert.Contains with the same regex and lambda, which only proves at least one match. I'll put that match in a protected static helper, ReferenciaImpressa, on the base test class next to Pagina. It takes the page lines and the reference and returns the count. Returning a count rather than a bool serves both callers.

The first test becomes Assert.Equal(2, ...). For the second I'll assert exactly 1. That is stricter than before: if the user page ever prints the reference twice, the test now fails. Both derived test files then drop their System.Text.RegularExpressions using. The second file also has a MicroIO.Multibanco.Interface using it no longer needs. The base class gains the Regex import.